The updater's end-of-run buttons have no test coverage. Today nothing checks that tapping "restart now" on the update view, once the clock is up to date, actually ends the updater cleanly. Nothing checks either that Rollback on the error view, shown after an install script fails, restores the application from its backup and then ends the updater. These are the last things a field device does during an update. A regression would leave the updater hanging or the app unrestored. We want tests that drive the real updater process through both paths and confirm a clean exit, plus the restored files for rollback.

The existing updater tests start the real PC600.Updater.exe under mono with StartUpdater and serve it updates through Serve. They do not yet press anything on its final screens. Both views I care about have a single button, button1, at the same spot on a borderless form at 0,0: 223,297, size 203x49. So one helper can tap its centre, 324,321, with xdotool. It repeats the tap once a second until the process exits, giving up after 30 tries. It kills the process if it is still running and reports success only on exit code 0. Tapping repeatedly rather than once covers the view not being shown yet, without my having to detect when it appears.

For restart, serving "SOME-OTHER-CLOCK" should reach the up-to-date UpdateView, and a tap should end the process. For rollback, I make the 10.0.0.0 update fail by deleting its PC600.cab and giving UpdateScript.xml a Database step with invalid SQL. That should raise InstallError and show ErrorView. The timing is the tricky part. The install deletes its own backups after giving up, so a backup planted too early would be removed. I wait, up to 60 half-second polls, until updater.log says "Deleting backup" and /FlashDisk/Files is gone. I delete the old log first so that a line from an earlier run cannot satisfy the wait. Only then do I create /FlashDisk/Backups/PC600bak with a marker file and tap.

After exit, the test should pin down two things. The marker is now at /FlashDisk/PC600/RolledBack.txt with its contents. The PC600bak directory no longer exists, meaning the rollback moved it rather than copied it. The exit code check confirms both paths finish cleanly instead of being killed.